The offline crash-report archive test uses the container's support service. That service includes the Art-Net listen tool, which holds the Art-Net port for about ten seconds while the report is built. The test becomes slow and can clash with other tests that use that port. The test should build the report without that tool.

Right now the test resolves IRemoteSupportService from the container and casts it to RemoteSupportService. That gives it whatever tool registry the container is set up with, and the default set includes "artnet.listen". Building the report archive runs the tools, so the listen tool grabs the Art-Net port for 10 s. That is wasted time in a test that only checks the archive's location and contents. It also risks a port clash with other tests that bind Art-Net. I don't want to change the production registration or take the tool out of CreateDefault, because real reports should still listen.

So in the test I build the service directly. I give it a RemoteToolRegistry made from CreateDefault().All with "artnet.listen" filtered out, plus the container's HubClient and the container itself. Because I construct it myself, I dispose it with a using declaration. The assertions stay the same: the archive sits under the logs folder in Docs, with the SupportReport.ArchivePrefix prefix.